The off-season SPF_HW_hp figure for the heat pump is wrong. The off-season calculation uses the in-season domestic hot water generation losses, which can mix periods and misstate the seasonal performance factor. It should use the off-season hot water losses, matching its other inputs.

Azuriraj_SPF_HW_hp_izvanSezone computes SPF_HW_hp_IzvanSezone by passing IzracunajSPF_HW_hp a set of off-season quantities: Q_H_gen_out_IzvanSezone, Q_H_gen_ls_ukupno_IzvanSezone, Q_W_gen_out_IzvanSezone, Q_HW_bu_IzvanSezone and E_HW_hp_in_IzvanSezone. The hot-water loss argument is the exception, because it is Q_W_gen_ls_ukupno_UnutarSezone, the in-season value. This looks like a copy-paste slip from the in-season counterpart. The off-season factor therefore combines off-season output and energy input with in-season losses. The fix is to pass Q_W_gen_ls_ukupno_IzvanSezone in its place, so that every period-specific argument refers to the same period.

W_HW_gen_aux_ukupno is a total rather than a per-period value. I leave it as it is, since that is how the call already treats it, though I probably should confirm that the in-season method uses it the same way. I also want to check that Q_W_gen_ls_ukupno_IzvanSezone is updated before this method runs. A test should give in-season and off-season hot-water losses different values and confirm that only the off-season value affects SPF_HW_hp_IzvanSezone.